The launcher's update flow holds the application lifetime in a throwaway local. It also casts the desktop lifetime to another interface just to call Shutdown. This makes a simple path harder to read. I want it tidied up, with shutdown behaviour left exactly as it is after a scheduled update.

Right now the update flow in `LauncherUpdateFlow` reads `Application.Current?.ApplicationLifetime` into a local `life`. Its only purpose is to be cast to `IClassicDesktopStyleApplicationLifetime` as `desktop`. At the end of the successful path it delays, closes `progressWindow`, and then casts `desktop` again, this time to `IControlledApplicationLifetime`, to call `Shutdown(0)`. The classic desktop lifetime interface already extends the controlled one, so that second cast adds nothing: `Shutdown` can be called on `desktop` directly. I'll fold the lookup into a single expression that assigns `desktop` and drop the extra cast. Before doing that I need to confirm `life` isn't used anywhere else in the method.

The behaviour should stay identical. When the lifetime isn't a classic desktop one, `desktop` is null, and the null-conditional call skips shutdown just as the failed cast did before. Under a desktop lifetime, `Shutdown(0)` still runs with the same exit code after the window closes. Little here is worth testing. At most, a check that a desktop lifetime still receives `Shutdown(0)` after a scheduled update.